The MEP test classes each carry their own identical private copy of the helper that loads modules, creates an editor over an empty document, turns FILEDIA off and submits the given lines. Keep one shared copy so the setup cannot drift between suites.

Right now MepRouteTests, MepCommonTests, MepElectricalTests and MepTests each declare a private static Run(params string[] lines). Each one calls CadModules.LoadFrom on AppContext.BaseDirectory, builds a CadEditor over CadCore.EmptyDocument(), sets FILEDIA to "0" and submits each line. Because the copies are identical, a change to setup, such as another variable, has to be made in every file. Any copy that is missed quietly changes how that suite behaves.

I keep the copy in MepTests and make it internal. In the other files I delete the local Run and add a using static for MepTests, so every existing Run(...) call still resolves without edits. I could have moved the helper into a new shared helper class instead. That adds a file, and MepTests already holds the method and shares the "Modules" collection with the others. Helpers like Messages and Submit stay local to their files. The suites should run exactly as before, because each test builds the same editor.